The bossfish hunt event reports itself as a prime-time event, so the two cannot run at the same time without stepping on each other. If title data schedules both, prime time is no longer cleanly identifiable. The shop's prime-time bonus HC packs and prime time's own timer should not depend on whether the hunt is running, and the hunt ending should not end prime time. The hunt should be treated as its own kind of event, so both can be live together and each has its own lifecycle, saved id and completion tracking.

Right now the BossfishHuntEvent constructor sets SpecialEventType to SpecialEventType.PrimeTime. The comment there says this is on purpose: the id saved by GetPO and the event-completion tracking share PrimeTimeEvent's value. That was fine while the hunt never ran next to prime time. Once title data lists both, anything that looks up an event by type gets two candidates. That covers the tests' Running helper and probably the shop's check for the bonus packs and the timer id. Ending the hunt can then be mistaken for prime time ending, or the reverse.

The cause is the shared type value, so the fix is to give the hunt its own type, SpecialEventType.BossfishHunt, in the constructor. I could instead teach every lookup to tell the events apart by class, for example by checking for PrimeTimeEvent wherever PrimeTime is queried. That would spread special cases through the shop, the timers and the completion tracking, and the saved id would still collide. A separate type value fixes all of those at the source. If the enum does not yet have that member, it has to be added.

Some places need a look. Anything that finds the hunt by the PrimeTime type, such as the popup wiring around EventBossfishHuntPopup, leaderboard handling or reward claiming, has to switch to the new type. Saved data is the other risk. If GetPO has already written a hunt under the PrimeTime id, loading it after this change could attach that state to a prime-time event. I need to check how ids are read back and whether old saves need handling. Timer ids are probably derived per event, and I should confirm the two events no longer share one.

In the test file I am pulling the construction of a single TitleDataEventInfo out of ServerEvent into its own helper, EventInfo. That lets a test build a TitleDataSpecialEvents payload with two entries. ServerEvent keeps its behaviour and just wraps the helper.

The new test starts the game after the tutorial with title data holding a bossfish hunt (LeaderboardId EventLeaderboard_0) and a prime time with Bonus 100. Both started an hour ago; the hunt ends in two days and prime time in five hours. It asserts the following:
- The single BossfishHuntEvent in ActiveEvents is what Running(BossfishHunt) returns.
- The shop's first HC package is REAL_MONEY_PACKAGE_HCPACKAGE_1_PT_100.
- After EndNow on the hunt, the hunt is in RewardPending.
- Running(PrimeTime) is still a PrimeTimeEvent.
- The TimerService still has a timer under that event's GetTimerId.

Together these pin down the separation in both directions: the lookup, the shop, and the lifecycle.